In the spa scene, the soap, shower and dryer each unlock the next tool once any one dot meets its threshold. One faded drop is enough to unlock the dot remover, and one faded soap dot unlocks the dryer. Players can skip most of the work. Each tool should pass only when every dot meets its threshold.

Today the release handling in Drag runs a foreach over SpaScript.instance.soapMaterials or waterDrops. Each dot sets soapFlag on its own, and the unlock-or-pulse block sits inside that loop. So every passing dot disables its own collider and enables the next tool's collider, and every failing dot restarts the pulse. The last dot checked decides nothing useful. Any single passing dot unlocks the next tool. The fix is to set soapFlag true before each loop and add soapFlag to each dot's condition, so the first failing dot clears it for the rest of the loop. The unlock-or-pulse block then moves out of the loop so it runs once. I'm keeping the shared soapFlag field rather than adding new state, and I'll update its doc comment to match.

A test should pin down each tool separately. Foam with one dot starting low keeps the shower locked until a second soap pass. A first shower pass keeps the dryer locked until a short second one. A drop reset to half alpha keeps the remover locked until the dryer runs long enough.